The eauction contract mapping still copies a trust flag under the old "VortalTrust" name. That property has been renamed to "FenlalioTrust" elsewhere, so the mapping no longer matches the entity and DTO and may stop compiling. It needs to use the new name so trust data keeps flowing through.

In two mapping methods in this namespace, the entity's fields are copied onto a result object one assignment at a time: ProposalRef, ProposalValue, IsOwner, the trust flag, InitialScore, Id, and in the second method also VersionNumber. The trust line reads and writes VortalTrust. The property is being renamed to FenlalioTrust on both the source entity and the result type, probably in other files. Once that happens, the old name here no longer exists, and the build breaks or the value stops being carried over.

The fix is to rename the property on both sides of each of the two assignments. The other fields stay as they are. I'll search the project for any remaining VortalTrust references, such as serializers, queries or the reverse mapping, because those still need a look. A test should map an entity whose FenlalioTrust is set and check that the result carries the same value, for both methods.